Code that uses the wine-tasting enums in MibeTo.Mobile.Framework does not compile against them. It refers to members by other spellings than the PascalCase ones that exist: camelCase forms such as veryLow or verySour, English words that differ from the current members (sour for Acid, soft for Marrowy), and colour names such as Rosé, Rose, Champagne, Liquoreux, Others and None. Each of those names should resolve to the matching value the enum already has, so that code compiles and behaves as before.

Today each enum has only PascalCase members. CarafageType runs up to TwentyFour = 9. ComplexityType has members such as Fin and Raced, and DominantType has VeryAcid and Marrowy. ColorType has colour members plus ReserveForFutureUse2 through ReserveForFutureUse5 at values 7 to 10, and it has no None or Unknown member. The calling code uses a different vocabulary: lowercase none, veryLow, race, verySoft and so on. That mismatch is the whole problem. The numeric meaning is not in question.

Renaming the existing members would break whatever already uses them. So I keep every current member and add aliases after the last one, each set equal to an existing member: none = None, sour = Acid, Champagne = Yellow, Liqueur and Liquoreux = LiqueurLike, Others = Misc. C# allows duplicate values, so no value moves and stored bytes still mean the same thing. ColorType also gets Unknown = 4, with None = Unknown. That means Unknown shares value 4 with an existing colour. I need to check which member that is and whether that sharing is intended. The sibling enums get the same treatment, for example nice = Beautiful and dark = Sunk. Some alias spellings, like CarafageType's twentFour, must match the callers exactly, so I should confirm them against the call sites.

Duplicate values have side effects. Enum.ToString on an aliased value may return either name. Enum.GetNames lists both names, so any UI that lists members will show entries twice. A case-insensitive Enum.Parse of "none" now has two matches. A test should pin that each alias converts to the same byte as its target, and that existing values are unchanged.